The whitelist handlers on this control panel page each read a client id setting, control_panel_clientId, into a local that is never used. That is noise, and it makes a reader think the client id matters to these backend calls. Across the control panel, dead locals like this should go, so the code shows only what each request really depends on, with no change in behaviour.

In each of the four whitelist handlers on this page, the setup first awaits ClearWhiteListResultMsgs. It then reads the backend URL from the Domains section and reads control_panel_clientId into gameServerClientId. Last, it gets the token from TokenService.ReadIdToken and builds a fresh HttpClient. From what I can see, gameServerClientId is never used after that, so the compiler probably already flags it as assigned but unused. The cause is probably copy-paste: the first handler's setup block was carried into the other three.

The fix is to delete that one line in all four handlers and leave the URL and token reads as they are. Looking the value up has no side effect worth keeping. Wiring the client id into the requests would change behaviour, which is not wanted here. The same cleanup belongs in the other control panel pages. One page has a matching clientId local. The Tokens component has three sectionName locals, a raspuns read of the response body that nothing uses, and a temporary fTokens. The compare dialog has a dialogName alias, and the environment getter has a pass-through local. One point to confirm for raspuns: since ReadAsync reads the same content afterwards, I should check that it still works without the earlier string read. A test should show that the handlers send the same requests, with the same URLs and tokens, as before.